Several data-layer tests stop at the point where a stored procedure would run. The forms engine test never checks form validators or workflow status updates. The object viewer test only expects a SqlException when a drill-through column's fetcher procedure is called. Our test database can now execute procedure bodies, so these tests should check real results instead of errors. The forms test should cover how validators are built and what a workflow step records. The object viewer test should cover the report-details and help-request-history fetchers. Regressions in those procedures currently go unnoticed.

At present the forms engine test creates a form in MetaDataForms with only the name, table name and global flag. It gives the form table just `formId` and `flag_readonly`. It checks GetForms, the read-only toggle and the audit messages, and nothing else. The object viewer test registers an OCV named "OCV_Proc40001" that has no body. It then asserts that getObject throws a SqlException, with a comment explaining that procedures cannot run. These assertions were written for a database that could not execute procedures. That is no longer the case, so they now only confirm a limitation we no longer have.

For the forms side I want to exercise GetFormValidators and updateWorkflowStatus against a realistic form. That needs more setup. The MetaDataForms row gets a WorkFlowTable ('z_wf40001') and a StatusTable_fk ('fk_status'). MetaDataFormsFields gets two fields: f7 in section 3 and f8 with no section. The form table gets `fk_status`, `ts_last_modified`, `fk_lastupdatedby` and `fk_latest_comment`. A workflow table is added with `fk_form`, `fk_workflow`, `fk_user`, `fk_comment` and `ts_when`. I am inferring these column names from what the workflow procedure probably writes, so I still need to check them against Forms_WorkFlow_Default.

The validator string comes back with doubled double quotes. I normalise them to single quotes before comparing, so the expected value reads as {'id':'7', 'parent':'s3', 'condx': 'YES'}. Only field 7 appears, with its section turned into the "s3" parent. The field with a NULL section is probably dropped by the query, and pinning that down is the useful part.

For the workflow step I use status 5, user 40003 and the comment "it's ok". The apostrophe is a deliberate edge case: the stored comment is expected as "it`s ok", with a backtick. I look up the new z_dim_comments key by that text. I then assert three things: the form row carries status 5, last-updated-by 40003 and that comment key; the workflow table holds a row for the same form, user and comment with fk_workflow 5; and the comment is found by its stored text.

On the object viewer side there are two paths. The first is the library's report-details column, found as the MetaDataDrillThruSetColumn with set 101 and metadata 105. It calls ReportInfoObjectFetcher with a report id. I seed a perf row through VisualUnitDAL.SaveVUPerf for VU 40010 instead of inserting it by hand, so the test follows the path the app takes. I expect "Report Details" with the columns querystring, ts_end and dur_runtime, and a single row whose first cell is "select 40010". The second path replaces the bodiless OCV with HelpRequestHistoryObjectFetcher. I create a ticket through HelpRequestDAL.AddHelpRequest and pass it as `help + "|str"`, which keeps the pipe-separated key form the old test used. The "Ticket History" result should have one row starting with " created a help Request on ". The leading space is probably where the creator's name goes, and user 40011 has no name on file.

The same shift applies in other suites. Tests that expected "not supported" errors for admin tools, the pipeline runner and platform metadata, or only a logged failure for the maintenance procedure, should now check real outcomes. For a procedure that does not exist, the test should expect SQL Server's "Could not find stored procedure" message. The assertions I keep should pin exact values, such as the normalised validator string, the escaped comment text and the column lists, so that any drift in these procedures fails loudly.